When the hero aims at something, the HUD never learns which object the plugin found on the aiming line. So the reticle cannot switch to its locked look and the target frame never shows. The plugin's per-actor aiming target needs to reach the game side, including a "no target" value.

The bridge already turns plugin commands into structs and dispatches them by pattern matching in one switch. Commands reach components such as the prop's HUD or the pickup HUD. Nothing carries the object the plugin picks along the aim line, though. StateAim has a TargettedObjectIdFromPlugin field that presumably drives the locked reticle and the AimingTarget frame, but nothing sets it from the plugin. I'll add a small sequential-layout struct holding a single int, with -1 meaning no target, matching how the plugin packs other commands. I'll route it to actor.CurrentStateAim. I would rather not keep a separate copy on the actor, because the aim state is what reads it.

The guard matters. If the actor is null, or isn't currently in an aim state, the command should be dropped quietly rather than throw. The test should create a prop, push the command with that prop's id while aiming, and check that the reticle sprite becomes ReticleLocked and the frame turns visible and centred. It should then push -1 and check that both revert.